The methods in the IIS setup helper that work with application pools and virtual directories name their locals poorly. In several of them the local holding the pools collection is called `IIsApplicationPools`, which is the same as its type. In `GetAppPoolInfos` the collection is called `appPoolEntry`, as if it were one pool. The new pool in `CreatePool` is `apppool`, and the virtual directory reopened after `CreateApp` is called `siteEntry`. This makes the code hard to read and review. I want consistent names that say what each object is, with no change in behaviour.

Each of these methods opens an `IIsApplicationPools` object for "localhost" inside a `using` block. `GetAppPoolInfos` walks its `Children` and keeps the entries whose `SchemaClassName` is "IIsApplicationPool". `AppPoolExists` and `DeletePool` also match `entry.Name` against the pool name, ignoring case, and `DeletePool` removes the match from `Children` and stops. `CreatePool` adds a child and sets several properties on it: `AppPoolAutoStart`, `ManagedRuntimeVersion`, `AppPoolIdentityType`, and `ManagedPipelineMode` and `Enable32BitAppOnWin64` when those have values. It also sets `IdleTimeout` and `PeriodicRestartTime` to 0, then commits. The method that calls `CreateApp` then reopens the new directory as an `IIsWebVirtualDir` to set `DefaultDoc` and commits again.

The logic is fine. The names are the problem. A local called `IIsApplicationPools` of type `IIsApplicationPools` makes every line such as `IIsApplicationPools.Children.Remove(entry)` read like a static call on the class. A reader has to look up the declaration to see that it is an instance. `appPoolEntry` in `GetAppPoolInfos` suggests one pool, but it holds the whole collection. `apppool` differs from `appPool` only in case, and in `CreatePool` both are in scope: one is the `AppPoolInfo` argument and the other is the `DirectoryEntry`. Calling the virtual directory `siteEntry` wrongly implies it is the site. The names for the collection are also spread across two different spellings for the same role.

I'll use `appPoolsEntry` everywhere for the collection, `poolEntry` for the single pool created in `CreatePool`, and `appEntry` for the reopened virtual directory. The plural "Pools" plus "Entry" matches the `DirectoryEntry` style already used for `entry` in the loops. It keeps the collection clearly apart from any one pool. I thought about going further. I could pull the repeated "open the collection, find the pool by name" loop into one helper shared by `AppPoolExists` and `DeletePool`. I could also rename the `IIsApplicationPools` type so it no longer invites clashes. Both would change more than naming, though. The type is probably used elsewhere too, which would widen the change and mix refactoring with renaming. So I'm limiting this to local identifiers.

Because only locals change, nothing outside these method bodies sees a difference. The main risk is a missed reference inside a `using` block. `DeletePool` uses the collection twice, once in the `foreach` and once in `Remove`. `CreatePool` uses `poolEntry` on seven property lines plus `CommitChanges`. A leftover old name would not compile, so the compiler will catch a miss. That holds even for the shadowing case: if I missed `IIsApplicationPools.Children` in `DeletePool`, it would fail as a static access, not quietly bind to something else. I also have to keep the Russian inline comments and the English comments on `IdleTimeout` and `PeriodicRestartTime` attached to the same lines.

The companion cleanup in the neighbouring file renames the `ProcessStartInfo` variable from `p` to `startInfo` in the aspnet_regiis call, for the same reason. This helper's public methods keep their signatures, so callers need no changes.

No new test is strictly needed, since behaviour should be identical. If the project has tests against a real or faked IIS metabase, they should still confirm a few things. `CreatePool` should still write the same property values and commit. `AppPoolExists` should still match names case-insensitively. `DeletePool` should remove only the first matching pool. The follow-up step should still set `DefaultDoc` on the new application. A clean build plus those existing checks is enough to show the rename changed nothing.